On the SMS verification screen, tapping "resend" when the service can't be reached makes the app crash, because the failed request isn't handled. The phone number is also put into the request unescaped, so characters like "+" or "&" get mangled. Resend should show the usual no-internet alert and stay on the screen, and it should send the number exactly as the user typed it.

Right now Btnresend_Click is an async void handler. It builds the reqsmscode URL by concatenating strnumber, then awaits HttpClient.GetStringAsync and parses the JArray, with nothing around it. If the network call throws, or the JSON has an unexpected shape, the exception leaves an async void method and takes the app down. Concatenating the raw number also means any reserved character corrupts the query. I'll wrap the whole body in try/catch and show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(), which is how the other screens in this set report failures. I'll also pass strnumber through Uri.EscapeDataString. The country code and the empty email stay as they are. On success, struserid and smscode are still set the same way.

The catch deliberately takes any Exception, so parse errors are covered too, not only HttpRequestException. Registration, reset password and the other reqsmscode callers need the same escaping and alerts. A test should take the server down, tap btnresend, expect the no-internet message, and check that Phone.Crashes stays empty.